Reading and saving a list model's ViewCode in this data-access layer needs an explicit cast to ListModelBase at both places. The casts clutter the mapping code and point to a member-resolution problem in the model type. ViewCode should be settable and readable directly on the list model, so persistence code stays plain.

Right now the row mapper sets ViewCode from the ListSaveType column only after casting modelTemp to ListModelBase. The save path does the same: it casts e to ListModelBase before passing ViewCode as the ListSaveType parameter. The casts are probably there because the concrete model type hides or shadows ViewCode, or declares it again with a different meaning, so the base member has to be named explicitly to reach the stored value. If the model is changed in its own file so that ViewCode on the concrete type resolves to the same member as ListModelBase's, I can drop both casts here. Just removing the casts without fixing the model would quietly switch these lines to a different property if one still exists, so that model change has to come first.

I still need to check the other mappers and callers that cast to ListModelBase for ViewCode. A test should load a row, save it again, and confirm ListSaveType comes back unchanged.